When a device without the identity key tries to sign a file and fetching its account's device list from the node fails partway, for example by timing out, dropping the socket or being cancelled, the error escapes instead of producing the usual "connect to your node first" refusal. Signing should fail cleanly with that message.

In SignedFiles, a device lacking the identity key must embed its account's device list in the container. The current check refuses signing when the connection state is not Network.ConnectionState.Registered, or when LookupAsync(device.UserId) returns no Lookup or no Devices. That covers a missing connection and an empty answer. But if the awaited lookup itself throws, because the connection drops after the state check, the request times out or is cancelled, or the socket errors, the exception propagates out of the signing path. The caller then gets a failure instead of the (null, message) result this method returns in the other cases.

I'll wrap the existing check in a try and catch the exceptions a network round-trip plausibly raises: InvalidOperationException, TimeoutException, IOException, OperationCanceledException and WebSocketException. Each returns the same refusal text. That needs a System.Net.WebSockets using. I'm filtering rather than catching everything so real bugs still surface. Whether a caller-initiated cancellation should also become this message is worth a second look. Tests should make LookupAsync throw each of these types and assert the refusal tuple comes back, and check that an unrelated exception still propagates.